Tapping "spy on" at a rival's stronghold on the world map gives no real look at the rival's city. The enemy canvas is empty: no name, no spoils, no way to attack or go back. Players should see the rival's city, what a win would earn, and be able to return.

Today the fight scene builds "EnemyCanvas" as a bare canvas with nothing on it. So a spied city has no panel showing the rival's name, level, cups or spoils, and nothing to tap to attack or leave. I'll put an EnemyUI component on that canvas, with a UIPanel child and four slots each for ObtainResourceNormalImage and ObtainResourceNormalCount. ReturnBtn gets a button wired to OnBack and AttackBtn one wired to OnAttack. Reusing the existing canvas keeps the name the rest of the code probably already looks up. The spy flow on the map and the server's handling of is_view probably need a look as well.

In MapTests, the test goes map, then the PVP point, then BtSpyOn. It waits until EnemyName reads "Fenn". Then it checks three things: the first spoils count is "300", a tappable b_tower appears, and the server marks the first PVP point's is_view as 1; after that it taps ReturnBtn and then BtMain.